The board-info view model and its interface are spelled "Modal" (BoardInfoViewModal, IBoardInfoViewModal), while every other view model in the configurator uses "ViewModel". The misspelling shows up wherever the board info is reached: the settings and main-tab view models, their interfaces, container registration, the startup wiring and the tests. It makes the type hard to find, invites confusion with modal dialogs and breaks the naming pattern. Rename it everywhere to the usual "ViewModel" spelling, with no change in behaviour. The shared-instance relationships the tests check must keep holding.

The settings view model resolves the board info from the container as IBoardInfoViewModal and keeps it in a boardInfoViewModal field. It takes its WeekProgramEditorViewModel from that instance, so the program edited here is the same one the board info saves. It subscribes the board info's UpdateProgramm11BySocial to the house view model's HousingKindChanged, and the house's BoardSystemHandle to the board info's BoardTypeChanged. It calls OnResetSettings when the filter part is reset, resets the week program when the week-program part is reset, and calls ResetSystemType on load. When building raw data for the filter, unit-type and bypass parts, it goes through the public BoardInfoViewModal property and calls GetRtdbData. That property is part of the settings interface too.

The only problem is the name. "Modal" is a misspelling of "Model", and the type sits next to DiagramViewModel, NetworkSettingsViewModel and the rest. Nothing behaves wrongly. The fix is a pure rename of the class, the interface, this field and this property, and the same names wherever they appear.

I could keep the old names as obsolete aliases so that callers are not all touched at once. That would leave two names for one thing, though, and every caller lives inside this solution: the main tab, the settings interface, the container setup, the startup code that calls SetDepending and hooks ModeChanged, and the tests. A clean rename across all of them is simpler. Any XAML bindings on the property path probably spell BoardInfoViewModal too, and the compiler will not catch those, so I still need to search the views for that string. A binding I miss fails silently at runtime.

In this file I rename the readonly field boardInfoViewModal to boardInfoViewModel, the resolve type, and the public property BoardInfoViewModal to BoardInfoViewModel. The field and property then differ only in the case of the first letter, which is the usual C# convention and already how it worked. I have to take care that each call site refers to the right one. The reset and load paths use the field. The raw-data switch uses the property. Either reaches the same instance, so this is only about being consistent. The event subscriptions must stay exactly as they are, just renamed, or the housing-kind and board-type links would break.

Beyond this file, the class file and its interface are renamed, and so are MainTabViewModel's constructor parameter and property. The main-tab and settings interfaces change, along with both container registrations (the app and the test container) and the startup code that reaches through MainTabViewModel. If the class's file name carries the typo, it should be renamed too, and the project file updated if it lists files explicitly. I also need to check resources and comments for the old spelling.

The tests already cover what matters, and they only need to follow the new names. One checks that the main tab and settings share the same board-info instance, and that this instance holds the container's WeekProgramEditorViewModel. Others check that the settings editor is the board info's editor, that a SystemID poll updates CurrentBoard and the fan parameters, and that a chosen mode reaches ModeChanged. If all of these pass after the rename, and the UI bindings resolve, the work is done.